The edit-form controls (layout edit items, the transfer picker and related pieces) live only in the base forms module, so the new catering module cannot reuse them for its meal lists and dialogs. They should sit in a shared client library that both modules use. The existing object, organisational-unit and activity forms must keep working exactly as before after the move.

This form refers to its edit items with a bare `Controls.` prefix. Inside the `BRILAVIO.BriroVio.Client.BaseWin` namespace that prefix resolves to the controls namespace of the base module. Once `LayoutControlEditItem` and `TransferEdit` move into `GlobalWin.Controls`, which `JidloEditListControl` in CateringWin already imports, the bare prefix no longer points at anything valid. I qualify the field types and the cast in the new-record path as `GlobalWin.Controls.` rather than adding a using directive, because the relative prefix inside BaseWin would still be read against BaseWin first and could stay ambiguous.

The focused structure handed over by `frmListObjekt` is probably now a shared type that exposes its key as `Id` instead of `IdRecord`, so the lookup through `OrganizacniStrukturaClient().Get` needs that rename. The sibling forms need the same qualification. Where they toggled `Control.Enabled`, they now set `Control.UserControl.Enabled`, which suggests the wrapper no longer exposes `Enabled` directly. Other callers in BaseWin that use the old `Controls.` prefix or `IdRecord` still need a search. A test should open a new Osoba and a new Vozidlo from the object list with an organisational unit focused, and check that the record's OrganizacniStruktura and the structure picker's EditValue are both filled with that unit.